Checking whether a Matura measure is valid for a group fails with an invalid-cast exception when the group is a school year, school or class rather than a simple student group. Measure validity should work for every kind of group, so analyses on those groups do not crash.

Right now MeasureValidForGroup casts the IStudentGroup directly to SimpleStudentGroup. Any other group type throws. The doc comment even admits this. For a simple group it checks the single source's school types and then any combined sources against excludedType. Groups like a school year, school or class probably implement IStudentSource themselves and carry their own SchoolTypes. I'll try a soft cast to SimpleStudentGroup first. If that gives null, I'll fall back to treating the group as an IStudentSource and return false only when its SchoolTypes contain excludedType. If the group is neither, I'll call the measure valid rather than throw.

The existing path for SimpleStudentGroup stays as it is. The doc comment needs rewriting to describe the new behaviour. A test should pin down that a class or school year whose school types include the excluded type gives false. It should also check that one without it gives true, and that simple groups still behave as before.